When a test is started with a reference weight and a tolerance, a tolerance that fails to parse still leaves the reference weight in the test parameters overwritten. The start is rejected, but the parameters end up half-updated. A rejected start should leave the reference weight exactly as it was, in every test type and in adjustment.

Right now the start handler appends " g" to the reference weight string and assigns the result of Weight.Parse straight to TestParameters.ReferenceWeight. Only after that does it call double.Parse on the tolerance argument. If that second parse throws, the start fails, but ReferenceWeight already holds the new value. One of the test classes even has a comment saying so. My fix is to parse the weight into a local variable, parse the tolerance, and only then store the weight on TestParameters. I'd rather not catch the exception and roll back, because reordering keeps the existing failure path. I'm not adding a TryParse path either, since that would change how errors surface.

The same pattern repeats in several test classes and in the adjustment class, with different arg indexes, so each one needs the same reordering. I'll also reword the misleading comment. The weight is still parsed before Tolerance is set, so a bad weight string leaves both unchanged, but a bad tolerance string no longer touches the weight. Precision and Unit are still derived from ReferenceWeight after it is assigned. A test should start with a known weight, send a valid weight and an unparsable tolerance, and assert that the start fails and ReferenceWeight is unchanged.